The upcoming-events page comes up without its header title. There is also no event in the sample data that is upcoming but has no ticket. I want the page to show its "Title" heading. I also want an upcoming event, the Book Fair, that appears under Upcoming and not under My Tickets, so that the tickets tab is shown to filter properly.

Today `UpcomingTicketEventsViewModel.Start()` calls the base start and then `Load()`. It never sets `Title`, so the header label stays empty. The fix is to set `Title` from `TextProvider.GetText<UpcomingTicketEventsViewModel>("Title")` before the base start runs, probably so the header has the text by the time the page first renders. I get the text from the text provider rather than a literal, so it goes through the same lookup as other text. The test expects the header label `HeaderTitleLabel` to read "Title". That is probably the fallback when no text entry exists, which still needs a look.

For the data, I add a Book Fair event that is upcoming but has no ticket for this parent. That raises the home page count `EventsCountText` from 2 to 3, and the login step has to expect "3". The test should check that Book Fair appears in the upcoming list, that it does not appear on the My Tickets tab, and that Spring Concert and Science Fair Online still show on both.